The battle tests cover CCalcStack with hand-fed actors and targets. Nothing yet checks the full path an AI takes when it tries out a monster's attack. That path sets up units in the character manager, has the action analyzer work out an order and its result in AI mode, and then reads the damage and the target's resulting HP back through the calc stack's result getters. I want a test that walks that whole path. It should confirm the getters report sensible numbers, and that the trial run leaves the target's actual HP unchanged, since the AI relies on trial results without altering battle state.

The existing tests in this class drive CCalcStack.Calc directly with token arrays, actors and targets, and pass null for the action result in the example just above. So the getters that read from a brsCAction result, function 502 for damage and 522 for the target's HP after the hit, are not exercised against a result the analyzer really produced. The gap I care about is between CBtlActionAnalyze in AI mode (StartAI, GetOrderAI, ActionAnalyze, EndAI) and what the calc stack sees afterwards.

I'll build the scenario through the real objects rather than mocking the result. A CBattleCharaMan holds a hero at slot 0 and a slime at MONSTER_SCENE_TOP, each copied from the existing Unit helper. The slime's ai_params are filled out for a plain ATTACK aimed at one enemy in the HEROES group. The MadeUpBattleData instance serves as both dq_battle.monsterAI and the analyzer's action param manager, so the attack data comes from one place. After ActionAnalyze I call result.GetStart() and Get() to pull the first brsCAction and hand it to Calc.

Damage has variance, so an exact value is the wrong assertion. I'll assert a range of 31 to 39 for 502, which I expect from the stats I'm giving the units. I should verify that range against CCalcDamage's formula before relying on it. The sturdier check is the relationship between the two getters. HP-after plus damage, computed as the token sequence 522, 502, ADD, must equal the hero's starting HP of 100, whatever the roll. That holds as long as the damage doesn't exceed remaining HP, and at 100 HP it can't here. Finally, hero.GetHp() must still be 100, which pins down that the trial doesn't write to the real unit.

No production code should need changing for this. The new test uses only the existing Tok, Entry, Unit and MadeUpBattleData helpers. If the range assertion or the identity fails, that points to a real problem in how AI trials feed CCalcDamage, or in how the getters read the action. Setting dq_battle.monsterAI is global state. Other tests probably set it too, so I'll check they don't depend on its previous value.